The sync code no longer builds against the current protocol and login enum definitions, because the expired-session code and the login result values it compares against have been renamed. The session-expiry retry path needs to compile again and keep behaving as before: re-login, and throw OtherActiveSessionException when another session is active.

In ExecuteAndRetryIfExpiredSession, when the result is a ResException whose _dwec equals ProtocolException.ErrorCodes.SessionExpired, the code logs a new login attempt and calls ApiManager.LoginAsync. If the login result is not LoginResult.OperationSucceded, it checks for LoginResult.OtherActiveSession and throws OtherActiveSessionException. The ErrorCodes and LoginResult members these checks use now go by other names: expiredSession, Success and ErrorOtherActiveSession. So I rename the references in place. I don't add any mapping or alias layer, because the other SyncEngine parts (StartDbSync, StartFileTransfer, StartFileSupportTransfer) get the same direct renames, and an alias would only hide the mismatch.

The logic stays as it is. Only the identifiers change. I still need to confirm that expiredSession really is the code the server sends for an expired session, and not just a similar name. A test should feed a ResException carrying expiredSession and check that re-login happens. It should also check that ErrorOtherActiveSession from the login throws OtherActiveSessionException.